The complex-masterfile test suite does not yet exercise Locations, PAF Categories or PAF Action Codes. These files need the same end-to-end check as the others: add, list, change, navigate, delete, and the form's own validation. Opening a form from frmMain on an empty list can raise a message, and the suite currently stalls or fails there instead of answering it as a user would. A PAF action code saved from its form also appears not to carry the user's district. These files should pass the suite like the rest.

The helpers in ComplexFileTests read the master-file grid by taking cell 1 as the code and cell 2 as the name. SelectRow finds its row by cell 1 and makes that cell current. Open posts the menu command and waits up to 30 seconds for it to return. If the command never returns, Open fails with the one message it can pick up with h.TakeMessage(1). That works as long as the command finishes without showing a dialog. When the list is empty, though, the form probably reports that there is no record to preload, and that message box blocks PerformClick. The wait then times out, and the only thing left in the failure text is a single message.

I want Open to act like a user. It should keep running until the command returns or 60 seconds pass. In each round it takes any pending message with h.TakeMessage(0.5), which answers it, and adds the message to a Messages list on the class. Afterward it asserts that done is true and includes every message it collected in the failure text. Reading done through h.Ui instead of a plain WaitFor keeps the check on the UI thread, next to the message pumping. Just raising the timeout would not work, because a modal box waits forever. Pre-seeding every list so it is never empty would hide the same prompt users really see.

The grid columns also need changing. For these files the code seems to sit in cell 0 and the name in cell 1, so Rows and SelectRow should use those indexes. This change applies to every test in the class, J82 included. Before relying on it I should confirm the grid layout these jobs produce. The separate ComplexFile2Tests class still reads cells 1 and 2 for its own files, so I shouldn't assume one layout fits all.

The new jobs follow the existing Job pattern. J83 uses frmLOCMF with codes 8301/8302. J86 uses frmPAMF with 86/87. Both set code, name and an abbreviation, and both expect "Code is required" when the code is blank. J85 uses frmPFMF, and it depends on a PAF category being available in qcmbPAFCategory. A category created through the UI would tie J85 to J86's outcome. Instead I'll add a small AddComplex helper that writes the record straight through GlobalServerCalls.CallForMasterfileRecord with MF_OPTION_ADD, district "01", an empty FY, key "0185", and a fixed-width body. AddSimple already exists, but it probably builds a different kind of record. Each test keeps to its own codes so the tests don't collide.

While setting up J85, I see that frmPFMF's save fills _PAFAction from the form fields but never sets DiNo. In edit mode that object is the last record fetched, so it may already hold a district. A new record built without a fetch may not. I'll set .DiNo = UserDiNo along with the other fields so the saved record belongs to the user's district. I should still check whether the other complex forms have the same gap.

The tests need to confirm several things. Each form opens even when the list starts out empty, and any prompt along the way gets answered. Both added codes show up in the list as "code|name". A changed name shows up afterward. Navigation and delete behave as they do for the existing jobs, and a blank code gives "Code is required". For J85 specifically, the seeded category must be selectable, and the saved action code must make it back into the list, which indirectly shows the district is now stored.